Creating an event through addevent_inside only needs a mobile number. It does not take the caller's login and session, the way the other inside event calls (such as delete) already do. Several paths also report the wrong outcome. A missing inner table gives no clear error. "User Id Not Found.." comes back with Status "Success". Event text containing quotes, apostrophes, angle brackets or backslashes comes back corrupted or as invalid JSON. The call should require a valid LoginId and SessionId for the same user as the mobile number, report failures as errors, and return event text exactly as it was entered.

Today addevent_inside checks only that MobileNo is present, looks up sessionLoginId from it, and goes on if that id is positive. It never sees who is calling. I want it to require LoginId and SessionId columns and to compare SessionId with Helper.Generate_N_Validate_Session(LoginId), as the delete path already does. Once the mobile number resolves to a user, that id must equal Convert.ToInt64(LoginId), so a valid session for one account cannot add events for another number. A non-numeric LoginId would probably already fail the session comparison before it is converted. Either way it ends up in the existing catch.

The output has two problems. First, the responses are post-processed with Replace("\\", ""). JavaScriptSerializer escapes quotes as \" and escapes <, >, ' and & as \u sequences. Removing every backslash turns \" into a bare quote, which makes the JSON invalid, and it leaves the other escapes as literal text such as u003c. Second, the final Replace("u0026", "&") only worked because the backslash had already been removed, and it would also rewrite the plain text "u0026" inside user data. I'll stop removing backslashes and replace only the full @"\u0026" sequence. The remaining \u escapes are valid JSON, and clients decode them. I'm choosing this over adding more manual unescaping, which is what caused the corruption in the first place. The same return and removal pattern appears in the event delete, share and list methods, so those need the same fix.

For status reporting, there are nested ifs in organizationEvent_outside and in addevent_inside where only the outer branch throws. If the outer condition passes but the inner one fails, nothing throws and the caller gets an empty or misleading reply. I'll add an else that throws the same "Not Created" message. The "User Id Not Found.." reply should carry Status "error".

The add-event test helper now has to send user.LoginId and user.SessionId. A test should add an event whose title contains a quote, an ampersand, an apostrophe and angle brackets, then read it back by id and assert the title is identical. It should also check a field such as HandlerMobile1 so the rest of the row is known to round-trip. I'd also like tests for a wrong SessionId, for a session belonging to a different user than the mobile number, and for an unknown number returning Status "error".